Inside the dark factory shift loop there is a local helper named `Yield` that appends a line to the shift's action log and saves the shift. The name is misleading. Readers take it for cooperative yielding, a task yield or an iterator `yield`, when all it does is record and persist an action. Please give it a name that says what it does, so the shift loop reads clearly to anyone maintaining it. Behaviour must stay exactly the same: the same messages, the same save after each one, and the same control flow.

In the shift runner of `DarkFactoryEngine`, after the shift is created, a local function takes an action string, adds it to `shift.Actions` and calls `_dark.SaveShift(shift)`. It is called `Yield`. It is used at most exit points of the loop: disarm, the token and USD shift budgets, total budget exhaustion, the budget exception during discovery, "nothing to do" on slot zero, a per-job budget stop, and each job outcome line. The cancel and general-exception handlers call it too, after setting `shift.Status` to "failed".

The trouble is only the name. This method is async and uses `await`, so "Yield" calls to mind `Task.Yield` or `yield return`. Someone skimming the stop paths could think control is being handed back to a scheduler, or that something gets emitted to a caller. Neither is true. It just records and persists. Right after a cancellation, where the handler rethrows, that confusion matters most.

I'll rename it to `RecordAction`. It says what the helper does without claiming more. I considered inlining the two statements at each call site, but there are about a dozen sites. Duplicating the add-and-save pair would invite one site to forget the save. Turning it into a private instance method would mean passing `shift` everywhere, because the local function captures it. Keeping it local with a clearer name is the smallest honest fix.

Every call site changes in step, and the message strings stay byte-for-byte the same. The "stopped: ..." prefixes, the `N0` and `0.00` formats, the `Clip(ex.Message, 200)` truncation, and the job line with the arrow all carry over unchanged. Nothing outside the method can refer to a local function, so no other file needs updating. I should still grep the file for any stray `Yield(` left in this method after the rename, and check that no other local named `RecordAction` exists in the enclosing scope to collide with it.

No new test is really needed, since behaviour is unchanged. Existing tests that assert on `shift.Actions` contents or ordering should keep passing untouched. If coverage is thin, a useful test would run a shift that hits a budget stop and check two things: the last action is the exact "stopped: ..." text, and the saved shift reflects it.